The wizard test file checks more than it reliably can. The command-button layout test also pins the first button's Title, and a separate test drives a whole modal WizardForm through NextPage until it closes. These add fragile, UI-bound surface to the suite. Trim the file to the command-button behaviour that matters, without losing coverage of text, height and width.

The layout test builds a page with two command buttons. It checks the first button's Title, the second button's Text (which joins title and note with a newline), and the first button's height and width against the page width minus its margins. The Text, Height and Width assertions are the ones that describe layout. The Title check covers the first button, which the Text check on the second button does not show. I am dropping it and keeping the rest as they are. The close-returns-zero check for ShowPage also stays.

NextPageMovesOnAndClosesAfterTheLast is heavier. It builds a WizardForm with two pages and opens it with ShowDialog. Through WhenWizardShown it calls NextPage twice and asserts control order and Dock, then asserts the OK result after ShowDialog returns. Those assertions run inside a callback on a modal dialog, so they depend on message-loop timing, and a failure there is awkward to report. Other test files are being thinned in the same way, so I am removing this test outright rather than rewriting it. The remaining tests should only pin deterministic properties such as Text, Height and Width.